The database layer still binds to the old ElriraMsgs messaging library for its message levels, so it won't build against the messaging library we now use, C7mMsgs. Every class that reports errors or timings needs to raise its messages through C7mMsgs instead. DataPoint insert and update failures must still arrive as errors with the same DBIL codes and text.

Today this DataPoint class imports ElriraMsgs. Its two catch blocks call mobjMain.RaiseMsg with ElriraMsgs.MsgTypeEnum.ERROR, once for DBIL-0154 (insert failure, which also stops the insert timer and sets retVal to false) and once for DBIL-0743 (update failure, which returns false). The C7mMsgs enum keeps ERROR as a name, with value 1, shared with ErrorMsg and the other error aliases. So the simplest fix is to switch the using directive and the fully qualified references to C7mMsgs. I don't want to rename call sites to ErrorMsg. Keeping each call site as it is keeps the change mechanical, and Main.RaiseMsg(MsgTypeEnum, string) forwards the level unchanged through MsgRaised.

The same using swap has to happen in every other class that imports ElriraMsgs, and none may remain. I also need to check that nothing else in this file depends on a member the new enum lacks. A test should force both the insert and the update to fail and check three things: MsgRaised fires with a level equal to MsgTypeEnum.ErrorMsg, the text starts with the DBIL code, and the methods return false.